The chat client cuts off anything typed in Russian. When a user enters a Cyrillic name such as "Вася" or a line such as "Всем привет", the server gets only part of it, because the client sends fewer bytes than the text encodes to. Names and messages should arrive whole, whatever letters they use. The client also has to keep building and starting against the current runtime's module startup and shutdown calls.

Right now `send` and the name step in the connection code both call `s_str.Write(Encoding.Default.GetBytes(...), 0, x.Length)`. `Length` counts characters, not bytes. For ASCII the two numbers are equal, so the bug stays hidden. But `Encoding.Default` probably encodes Cyrillic with more than one byte per character, and then the count passed to `Write` stops partway through the buffer. The server then gets a truncated, possibly broken, string. I could first store `GetBytes` in a local and pass the array's length. Instead I'll pass `Encoding.Default.GetByteCount(...)` for the same string. That keeps each call a single line and still makes the count equal to the length of the encoded array. An empty line gives zero bytes either way.

The same file also calls the runtime's init and finalize entry points, `ao`, `aq`, `ar` and `ap`, under unclear names. The sibling programs in the project are moving to `InitializeModule` and `FinalizeModule`, so I'm switching the PABCSystem, PABCExtensions and CRT calls here as well. Each one stays in the same place in the startup and shutdown order. Other callers of those entry points still need a look. A test should connect the client to a loopback listener and send it a Cyrillic name and line. It should check that the full UTF-8 bytes arrive and that text from the server is printed. It should also check the messages printed for a non-numeric port and for a port nobody is listening on.